Game mode checks across the battle code compare `scene_manager.game_mode` against bare integers such as 2. A reader has to already know that 2 means fire mode, and the same holds for 0, 1 and 3 in scene loading. Please make every one of these comparisons name the mode it means. The runtime behaviour should stay exactly the same.

In scene_manager, the fire-mode branches compare `scene_manager.game_mode == 2` in four places: the spawn-position wrap using room_id, the per-frame call to update_fire, the guard inside update_fire, and check_cha_state's alive count. The same literal shows up in state_con's respawn guard, in match_up_con's room-of-10 labels, in cam_con's refresh interval and reborn mask, and in loading, where 0 through 3 pick the scene family. Comments have to explain what "mode 2" means. Mixing up one of these numbers would quietly send a mode down the wrong branch.

I'll compare against a GameMode enum member cast to int, such as `(int)GameMode.fire_mode`, and leave `game_mode` as an int. Changing the field's type would affect every place that sets it, and those places still need a look. Casting keeps the values identical, so the enum must map fire_mode to 2, gem_mode to 0, head_mode to 1 and robo_mode to 3. A check should confirm those values. Then each mode should load bf_gem_/bf_star_/bf_fire_0/bf_defend_ as it did before, and fire mode should still skip respawn and still wrap pos_id.